In the third scene's game state, the two fields that track which bathroom door the player walked to are called `vx` and `vxID`. The names say nothing about their purpose, which is to record which door side was chosen (SX or DX) and that door's object index. Anyone reading the door, pee and poo sequences has to trace the code to work out what they mean. Please give them clear, descriptive names that fit the scene's existing Italian vocabulary. Behaviour must not change in any way, since this is a readability cleanup only.

Right now the state class holds two public fields, a string `vx` and an int `vxID`. When the player's walk finishes with a status containing "ARRIVATOPORTA", `vx` is set to "SX" or "DX" depending on whether that status contains "SX", and `vxID` is set to `portaSX` or `portaDX`. From then on `vxID` is used to index `LM.objectBehaviours` and play the "APERTA" and "CHIUSA" animations on that door. It is also used to deactivate the door's clickables when `bottiglioneCaduto` is set and the side is SX. `vx` is appended to the placeholder "#PIPI" and to the walk target "ARRIVATOPIPI", and it is compared with "SX" to pick `AnimazionePipi` over `AnimazionePupu`. The two fields are reset in the general reset block and again when the state initializes. The second reset sets the id to -1 rather than 0.

The problem is only about names. `vx` says nothing about a door side, and `vxID` hides the fact that it is the index of the door object. The nearby fields `portaSX`, `portaDX` and `levaID` already follow an Italian noun plus ID pattern. So I'll rename them to `latoPorta` (door side) and `portaID`, which match that pattern and say what each field holds.

I could fold the two fields into one, for example by keeping only the side and looking up `portaSX` or `portaDX` each time. I'm not doing that. The side string is built into walk status strings and placeholder names, and the ID is read inside easing callbacks. Merging them would change logic, and this task should stay a pure rename. I'll also keep both values exactly as they are: the string stays "SX" or "DX", the ID is reset to 0 in one place and to -1 in the other, and every string concatenation gives the same text as before.

Every use has to change together. That covers the field declarations, both reset blocks, the "ARRIVATOPORTA" handler, the "ARRIVATOPIPI" handler, the "USCITODALBAGNO" handler, and the two lambdas that reopen the door. One of those lambdas follows the fattaPipi increment. The other is the one that adds the "LEGGEREZZA" score. Since the fields are public, other scripts, editor bindings or serialized scene data might refer to them by name. I still need to search the project for `vx` and `vxID` outside this class. If Unity serializes these public fields, a rename would drop any stored values. Both fields are overwritten during reset and init, so that is probably harmless, but I should check.

Edge cases stay as they are. The reset to -1 at init still means that indexing before the player reaches a door would fail just as it did before. The rename doesn't fix or add anything there.

A test, or a manual pass through the scene, should confirm that walking to each door still opens it, sends the player to "#PIPISX" or "#PIPIDX", closes it, and plays the right animation for that side. It should also confirm that the fallen-bottle branch on the SX door still swaps clickables to the lever, and that leaving the bathroom closes the same door that was opened. A clean compile catches any missed reference inside this class.